Two things in the Report menu of the main window are incomplete. A finished geotechnical report exists only as a .docx, so users without Word have no PDF copy to send on. The preliminary effective-depth report also has no default template, so the template settings page shows "—" for it. I want a PDF of the report saved next to its .docx, under the same name, on machines without Word too. A report that does not exist should fail clearly. The effective-depth report should ship with its own default template.

Today the geotechnical report flow ends once `CreatePlaceholderStageReport` writes the .docx. Nothing on the main form turns that file into a PDF. The shared OrtakPdf helper can convert through Word or, when Word is absent, through LibreOffice. I plan to expose one small method on the form that takes the .docx path and returns a result with `Ok`, `Message` and `PdfPath`. That keeps the menu handler thin and gives a test a direct handle. The result type matches how `rapor.Ok` and `rapor.Message` already report success. I am not building a second converter in the form; OrtakPdf already decides between Word and LibreOffice. The PDF goes beside the .docx, with only the extension changed. A missing input file must return a failure with a message, not throw.

For the effective-depth report, the settings centre currently lists "—" as the default for `BrireVio.EtkinDerinlik`. I need to add an `EtkinDerinlikOnRapor.docx` template and register it in the template catalogue. The combined bearing slot (`SablonKatalogu.DayanmaBirlesikKodu`) still has no default and should keep showing "—". On the menu side, the depth report needs the module's inputs and curve. So the handler opens the Borehole Depth module and calls into its existing button logic through a small internal method. That beats copying the report code into the main form.

The test should load a project with boreholes and build the report into a temporary root. It should export that report and check three things: the PDF path equals the .docx path with a .pdf extension, the file starts with "%PDF", and a nonexistent "yok.docx" fails. The CI machine has no Word, so the CI run script must install LibreOffice. The settings-page test should expect the new default template and keep "—" for the combined bearing slot.